Issue 16 asks that team and guild chat lines stay inside their group. Today nothing in the UI test suite checks this. Nothing shows that a line sent on the team tab reaches a teammate and not a player outside the team, or that a guild-tab line reaches a fellow guild member and not an outsider. A leak or a dropped message could slip through unnoticed. Add end-to-end tests for both channels.

The teams tests already drive several clients through one world. They build a team, have a player join by name, close the team window and dismiss the team afterwards. No test touches the chat window at all. To check the team channel I need a small way to open the chat, pick a channel tab and, optionally, send a line. Opening means clicking the b2 button under MainWindow/PCh_Chat, but only if PC2_Chat isn't already on screen, so a repeat call doesn't toggle it shut. Then wait for the window, click tabs/t plus the channel number, type into input/ss1, click b1 and pause briefly. The guild tests want exactly the same steps on channel 6, so I make the helper internal static and reuse it there rather than copying it.

The test that matters is the negative one. After Arden speaks on tab 2, I wait until Bram sees the line. Then Cora opens her tab 2, waits a second, and I assert that her screen lacks the text. The fixed wait is a compromise, since absence can't be awaited. For cleanup, I close the chat on each client that still has it open, then dismiss the team, so later tests start clean.